The level data tests include one that copies the end-of-run XP bar's level-up loop into the test body and then checks the result. It exercises its own copy, not the game, so it guards nothing real. It should go, leaving the level tests to cover actual behaviour.

LevellingUpFromXpKeepsTheRemainder adds the XP needed for levels 1 and 2 plus 10. It then runs its own while loop: while xp is greater than getXpNeededForLevel(level), it subtracts that amount and calls levelUp. Finally it sets xp and asserts level 3 with 10 left over. The comment admits the loop mirrors how the end-of-run XP bar spends XP, but the loop lives only in the test. If the bar changed its comparison, say to greater-or-equal at an exact boundary, or changed how it carries the remainder, this test would still pass. It only checks initialize, levelUp and getXpNeededForLevel, which are probably covered in simpler ways.

I could move the loop into LevelData so the bar and the test share it, but that changes production code, which goes beyond cleaning up the tests. Driving the real XP bar from a run-level test would be the honest check, and I still need to see whether such a test exists. For now I delete this one and keep InitializeMendsASaveOutOfRange and the rest as they are. This fits the wider tidy-up, where the menu tests move to the app and playerData helpers and the launch sale tests are folded together.